On the insurer (companias) screen, the postcode and town fields are never filled from the insurer's address, and anything typed into them is never saved. Both fields should start with the address's values, and edits should be written back to the address on save.

Today companias has CodigoPoblacionTmp and CodigoPostalTmp as plain NotMapped auto-properties. Nothing loads them from the direcciones navigation and nothing carries them back, so the screen binds to empty values. I turn them into properties backed by Friend fields, _CodigoPoblacionTmp and _CodigoPostalTmp. The getter returns the field if it has been set and otherwise falls back to direcciones?.CodigoMunicipio or direcciones?.CodigoPostal. An insurer without an address therefore reads Nothing and does not throw.

I keep the fields separate from the address, rather than writing straight into direcciones from the setter. That way an unset field (Nothing) can be told apart from a deliberate edit. The SavingChanges handler in the gestionseltefenEntities partial can then copy only real edits, create the address if it is missing, and look up the province. An empty town should clear CodigoMunicipio. agentes and entidades get the same treatment; for entidades it goes through direcciones1. A test should check the fallback read, that an edited postcode and town reach a new or existing address, and that the province is taken from the municipio.